Generating an answer for a note no longer builds against the current Ixlerio library. TextSelection now lives in Ixlerio.Editing and TextPosition in Ixlerio.TextModel, so the old Ixlerio.Text names fail to resolve. This code and the other callers need to compile again and keep their behaviour.

GenerateAnswer reads the editor's selection into a fully qualified Ixlerio.Text.TextSelection. It uses that selection to pick the user text, and it declares an Ixlerio.Text.TextPosition that later takes selection.End when there is a selection. Ixlerio has moved these types, so both declarations now point at names that no longer exist. The logic around them is fine.

The file already spells these types out with full qualifiers. I will keep that style and just change the qualifiers, rather than add using directives. Ixlerio.Text itself still exists, since TextUtils is still referenced from it elsewhere, so a broad using could clash or hide what moved. I also need selection.End to return the new TextModel.TextPosition; I expect it does, but I should confirm it. The same rename has to go through every command and action that declares these types, and I still need to check the files I haven't opened. A test should pin down that, with a selection, the answer goes at the selection end, and without one it uses the whole note text.